The robot's course run goes wrong in several places after the first wait. The stretch that sets 2720 degrees does not actually follow the line that far before looking for a crossing. The 550-degree drive before the coasting stop ends too early. The run of seven crossings before the last wait covers only a few centimetres instead of passing each crossing. One turn also steers the wrong way. The robot needs to cover the intended path so the course completes.

Four separate causes show up in the code. In the stretch after the first wait, `grad` is set to 2720, but then `toline()` is called, which probably ignores `grad`, so the distance is never used; `tograd()` is the routine meant for this. After `right()`, the loop drives while the average of the B and C counts is below 550. Nothing resets those counts first, so the earlier travel is counted too and the loop stops almost at once. Resetting BC just before the loop makes the 550 degrees start at the turn. In the crossing counter, the inner loop tests `s1` and `s2` before reading them, so it sees the values left from the last crossing. After the first crossing those values still look like a crossing, and each later pass exits at once. Calling `sen1()` and `sen2()` before each inner loop gives fresh readings. I prefer that over clearing `s1` and `s2` by hand, because faked values could hide a real crossing under the sensors. Separately, the `MoveSync` after the final Stop needs its turn value flipped from 30 to -30 so it steers the other way.

Tests should check the stops by distance travelled: more than 2720 degrees (about 132.9 cm) from the first wait to the crossing, about 26 to 29 cm before the coasting stop, and more than 40 cm across the seven crossings rather than about 17 cm.